The request serializers call the subtype guard through the fully qualified ProtoBuf.Meta.TypeModel path, unlike how the rest of the rpc code refers to it, and some still import the Village namespace. They should all use the short TypeModel name and carry no stray imports, so they read and build consistently.

Each Write method, such as the one for PBHeroEnterFormationMessage.PBRequest, first checks that the runtime type of the request matches the declared type exactly. If it does not, it calls ThrowUnexpectedSubtype, spelled out as ProtoBuf.Meta.TypeModel. The file also has a using Village directive that, as far as I can tell, nothing in it relies on. The same pattern repeats across many serializer files, one of which even writes global::ProtoBuf.Meta.

I'll shorten the call to TypeModel.ThrowUnexpectedSubtype with the same arguments and drop the Village import in every affected file, not just this one. I still need to confirm that the bare TypeModel name resolves from inside namespace rpc to the intended type. I also need to check that removing Village doesn't break any other reference or leave TypeModel ambiguous. A test should pin down two things. Passing a subtype of the request still throws. An exact-type request with formationGidSpecified set still writes the formationGid field and behaves as before.